The request-form field codes are split across two enums: enu_cam_solicitud has every field, but enu_camposSolicitud only has Equipo. Code working with those fields has to switch between the two names. All field codes should be reachable under enu_camposSolicitud, so callers can use one consistent name.

Right now enu_cam_solicitud holds the full set of codes, from Zona = 0 through Proveedor = 13. Those codes match the entries in the gen_config "CamposSolicitud" value. enu_camposSolicitud holds only Equipo = 12. So code like the solicitud control's hide/show block uses enu_cam_solicitud for Zona, UsuarioAsignado and the rest, while other code uses enu_camposSolicitud for equipment. I want one name that covers everything. So I'll give enu_camposSolicitud the whole set, with exactly the same numeric values, and point callers at it. I'm not deleting enu_cam_solicitud yet. Other code may still reference it, and that needs a check before it can go, so for now I only update its summary.

The values must match one for one. f_bln_ocultarCampo compares CInt of the member against the codes in the config string, so any drift would hide the wrong control. A test should check that every member of both enums has the same integer value.